When a tall unit card is reused to show a rush unit, tapping it can still open the hero profile of whatever unit the card showed earlier. It can also fail if no unit was ever set. Rush units have no profile, so tapping one should do nothing.

There are two overloads of SetCard, and only one of them sets curUnit. The RushUserUnit overload fills in the icon and the level text but never touches curUnit, and its doc comment states this outright. OpenHero then reads curUnit.userOvnerID with no null check. A card that last showed a player's own hero and is now showing a rush unit will still open that hero's profile. A card that has only ever shown rush units has a null curUnit, and the dereference fails.

The fix is to clear curUnit to null in the rush overload and to add a null check in OpenHero ahead of the owner comparison. I prefer this over giving the card some rush-specific flag, because the card already has no profile to show for a rush unit. I also rewrite the comment so it matches the new behaviour.

Tests should cover two cases, and in both OpenHero must leave HERO_PROFILE inactive:
- a fresh card set to a rush unit
- a card that first opened a player hero's profile and is then reset to a rush unit